When the last score for a student is deleted, the gradebook keeps showing the old overall grade and the old per-subject grade for that student. Those cells should go blank, the same as when the class is first opened and there are no scores.

When a student's overall grade is recalculated by assignment, the code fetches the scores with GetOverallGradeByAssignmentForStudent. If the "student_scores" table comes back with zero rows, the branch does nothing. The per-subject loop has the same gap: a subject's "[subject grade]" cell is written only when there are points to work with, and nothing happens otherwise. So after a student's remaining scores are deleted, the earlier grade text stays in the in-memory _fullGradebook row and looks current.

The fix is to write DBNull.Value into the "[overall grade]" cell in the empty branch. In the subject loop, I add an else that clears that subject's cell. I use DBNull rather than an empty string so the cell matches what a freshly loaded gradebook holds. That choice is probably worth checking against the loading code. A test should delete a student's only score and then assert that both the overall cell and the subject cell in the gradebook row are DBNull.